The colour palette code uses names that say nothing about what they hold. The counter for the number of saturated hues in both the vertical and horizontal palettes is called `si`, and the click handler every swatch button shares is called `b_Click`. Anyone reading or changing the palette has to work out from context what these are. The wish is that both palette builders and the swatch handler read clearly at a glance, with no change to which colours appear or how clicking a swatch behaves.

Two methods build the palettes. Both add the same five greys and then loop `si` times, 13, to add fully saturated hues at h = 0.9 * i / (si - 1). One fills `ugColors` through AddColor, the other fills `ugColorsHor` through AddColorHor. Each swatch is a button whose background is its colour, and both add-methods hook its Click to `b_Click`, which takes the colour from the button's background and switches the canvas back to ink. Nothing is wrong with what the code does. The trouble is that `si` and `b_Click` tell a reader nothing. The second name looks like a designer default from a control named `b`.

I'll rename `si` to `hueCount` in both loops and `b_Click` to `ColorSwatch_Click`, along with both subscriptions that use it. I'll keep the existing comments about the 0–0.9 hue range and the 18 buttons as they are. I could fold the two nearly identical builders into one that takes the target panel, but that is a structural change, and right now I only want clearer names. The same naming pass is tidying names in nearby code, such as the margin value used when rendering, the Documents folder field, and the second-point brush. Those renames are independent.

The handler is wired only in code here. I still need to check for any XAML or other reference to `b_Click` before I remove that name, because a leftover reference would fail at build time, not at runtime. Behaviour stays identical. A check only needs to confirm that both panels still hold 18 swatches and that clicking one still sets the ink colour.